ContactList cannot use its ContactChanged event or its members from the IContactList2 and IContactList3 interfaces. The extern factory that creates the ContactChanged event source carries only the return-type hint. Nothing marks it as an accessor for the runtime to bind, so it has no working body. The fields that should cache the IContactList2 and IContactList3 object references also have nothing that fills them. Subscribing to ContactChanged, and calling the newer ContactList APIs, should work like the other projected classes, with each interface reference created once and then reused.

Right now `CreateContactChangedEventSource` is a `static extern` method. Its only attribute is `[return: UnsafeAccessorType(...)]`, which names the generated `EventHandlerEventSource'2` type in WinRT.Interop. Without `UnsafeAccessor(UnsafeAccessorKind.Constructor)` the runtime has no instruction to bind it to that type's constructor, so the `ContactChanged` getter that calls it with index 20 will fail. `_objRefContactList2` and `_objRefContactList3` are declared, but nothing initializes them. The members that reach those interfaces probably expect a lazy creator, and I still need to confirm how they call it. ContactStore, ContactListSyncManager, PhoneLine and WalletItemSystemStore have the same two gaps, so I am fixing the same pattern in each of them.

For the event source I add the constructor-kind `UnsafeAccessor` attribute and leave the signature unchanged, since it already matches the constructor taking the object reference and index. For the interface references I add `MakeObjRefContactList2` and `MakeObjRefContactList3`. Each calls `NativeObjectReference.As` with the matching IID and publishes the result through `Interlocked.CompareExchange` against null. That mirrors how `_contactChangedEventSource` is already created a few lines above. A lock or a `Lazy<T>` would add an allocation or a monitor per instance for a value that is cheap to recompute. The helpers are `NoInlining`, so the caller's `field ?? Make...()` fast path stays small and the cold QueryInterface path stays out of line.

If two threads race, both may call `As`, but only the first store wins. Each helper returns the field rather than its own local, so every caller sees the same reference and the losing one is simply dropped. If the object does not implement IContactList2 or IContactList3, `As` will probably throw, which is the expected result for an unsupported interface.

A test should subscribe to and unsubscribe from `ContactChanged` on a real ContactList. It should also call an IContactList2 or IContactList3 member twice and check that the cached reference is reused.